The terrain-sampling code in DuneMesh is hard to read because of confusing local names. In DYDX the two sample points are called x2 and x3, with no x1. In the mesh-building code the screen edges use underscore-prefixed names like _Start and _End, which look like fields. DuneWorm's speed logic has the same problem with VXd and VXo. I want these names to say what the values are, with behaviour exactly unchanged, so future work on dune slopes and worm chasing is easier to follow.

DYDX takes a central difference. It samples SamplePosition at x minus 0.01 and x plus 0.01, then divides the height difference by the spacing, and the comment already says the step is 0.02. The two points are stored in x2 and x3 and the heights in y1 and y2, so the numbering doesn't line up. I'll rename the points to x1 and x2 so each one matches its height, and return the quotient directly without the temporary result variable. The arithmetic and its order stay the same, so the returned slope should be identical.

In the mesh update, _Start and _End are locals built from the viewport's bottom-left and bottom-right world points. Both share start.y and start.z. The leading underscore matches the style of fields like _Quads, which misleads. I'll call them left and right, since only their x extent, y and z feed totalWidth, maxLenSection and each column's newStart. I'll leave the start and end vectors from ViewportToWorldPoint as they are. Every use of the old names inside the method has to be renamed, including inside the per-column loop.

DuneWorm does the same kind of thing. VXd is just a copy of VX, and VXo is the leaf's speed times 1.1. I'll drop the copy and name the second value chaseSpeed. The clamp between VX and VX times 1.5 stays as it is.

There are no edge cases to think about because nothing numeric changes. A quick check is that DYDX on a known SamplePosition gives the same values before and after, and that the generated vertices match too.